Running a command-line project through the run service always ties the host to the debugger's own session, even when the caller does not want debugging. Callers such as tests must then sync empty breakpoints and watchpoints and listen for output on the session. The session should be the caller's choice, so a plain run just works.

Today, for a command-line project, `RunService` passes `remoteSession ?? debugger.Session` into `RunCommandLineAsync`. A null remote session therefore silently becomes the `StudioDebugger` session. The host then waits for that session's breakpoints and sends its output over it. That is why the run test builds a `StudioDebugger`, hooks `session.OutputReceived`, and uses `onConnected` to call `SyncBreakpoints` with an empty dictionary and `SyncWatchpoints([])`. It is debugger plumbing in a test that only wants the app's output. I want `RunService` to pass `remoteSession` through exactly as given.

The one caller that needs the session, `MainWindowViewModel`, then supplies `remoteSession ?? debugSession as RemoteDebugSession` itself, with a comment saying the host runs under the run's own session. I choose this over keeping the fallback and adding a flag, because the view model already owns the debug session and knows when debugging is wanted. The test can then pass a fresh `StudioDebugger`, a null `onConnected`, and only the output and error callbacks. It should check that the output still reaches `onOutput` with no session attached. I still need to confirm that `RunCommandLineAsync` handles a null session, probably by running the host without the session handshake.